In the scene tests, localized text comes back as the bare key, and its format arguments are dropped. So the tests cannot tell whether a message such as the wishing-well task line, the charge description or the snatch status carries the right score, count, percentage or name. The tests should see each key together with the values substituted into it. That way a wrong or missing argument fails a test instead of passing unnoticed.

Right now every assertion on localized UI text compares against the key without its arguments. Examples are "wish-task-score" on wishBoard/lbl_task, "activity-charge-desc" on charge/lab_desc and "snatch-info" on snatch/lbl_status. This probably means the test-side localization lookup ignores whatever arguments the game passes when it formats the string. Those values are the most error-prone part of these messages, yet nothing checks them. I want the test output to be the key followed by its arguments, separated by spaces. Then the same Text and Alerted helpers can pin the values without any per-test knowledge of the real translations. Per-call-site hooks would spread across many windows, and adding real translations would make the tests depend on translation wording.

With the key plus arguments, the wish board should read "wish-task-score 30". The charge tab should read "activity-charge-desc 2 15.000001%", which is the percentage exactly as the game formats it now. After the first share is paid, the snatch status should read "snatch-info 1". Every other test that compared a bare key has to be updated in the same way. Where an argument depends on the current time, as with the lock and punish messages, a prefix check with StartsWith fits better than an exact match. The CodeSent helper checks for a key that ends in "-success-alert". Once arguments follow the key, that check has to become a Contains check on "-success-alert ".